The session-expired handling in the booking terms-and-conditions flow reproduces BookingUtility.BookingSessionExpired's alert-and-pop-to-root steps inline instead of using the shared routine. That copy can drift from the canonical behaviour. Expiry handling should be the same everywhere in booking.

When the terms-and-conditions response's MessageAPI equals "Session Expired", ignoring case, the code shows the YourSessionHasExpired alert with the StartOver button and then calls OnPopToRoot on the PageService instance. A comment says this is what BookingUtility.BookingSessionExpired(false, true) does and that BookingUtility waits on the booking pages. So the helper was duplicated, apparently because it was not yet callable here. If the helper is usable now, the copy is pure liability: any change to the alert text, to the navigation, or to cleanup the helper does would quietly miss this path.

I'll replace the inline block and its comment with an awaited call to BookingUtility.BookingSessionExpired(false, true). The else branch stays as it is. The other booking handler that matches on MessageUtility.SessionExpaired has the same copy, so it gets the same replacement. Its early return after the call stays. I still need to confirm that the helper with those arguments really does only the alert and the pop to root, or that anything extra it does is wanted here. A test should feed a "Session Expired" MessageAPI and check that the helper runs and the normal branch does not.